When an enemy's Died() runs more than once, for example from repeated hits after death, Game_Controller.Enemy_Killed is called every time. One enemy then counts as several kills and can skew level progress. Each enemy should report its kill exactly once.

Right now Died() guards only the tag change with the Death flag. The first call sets the tag to "Untagged" and sets Death to true. The call to Game_Controller.Instance.Enemy_Killed() sits outside that block, so every later call reports the kill again. The doc comment even says so. The object is only destroyed 5 s later to leave time for the death animation, so there is a real window in which Died() can be called again. My fix is to move the Enemy_Killed() call inside the same !Death branch and update the summary to match.

I'd rather reuse the existing Death flag than add a second counter or make Game_Controller deduplicate enemies. The flag already marks the first death. Destroy(this.gameObject, 5f) still runs on every call. That stays as it is. A test should call Died() twice on one enemy and check that the kill count rises by only one.